The fox birth screen's fragment is hard to follow because several fields and locals have throwaway names. The fetched fox record is held in `foxba`, the father's name-and-image array in `calls2`, and the cooldown deadline in `time2`. None of these names says what the value is. That makes the code that fills in the father label, loads the father image and builds the buy dialog confusing to read and easy to get wrong. I want these names replaced with ones that describe their contents, with no change at all to what the screen shows or does.

Right now the fragment keeps a `tFoxBase` field named `foxba`. It is filled by an awaited `Task.Run` around `foxCtrl.ViewFox(tokenid, true, ...)` and then passed to `getFatherMother`. That method stores `foxCtrl.GetCalls(tFox._siringwithid.ToString())` into a `string[]` field named `calls2`. It then uses element 0, run through `ToolsKit.foxToString`, for the father text, and element 1 plus `CommonUtils.IMG_SEVEN_NIU_SUFFIX2` for the father image. The buy dialog built in the click handler reads both fields again: `calls2[1]` for the image and `foxba._siringwithid` for the "#" label. Separately, `time2` holds `StatusHelper.TimeSpanToDateTime(foxBase._nextactionat)` and decides whether to show a countdown along with the "冷却中" status.

The problem is purely one of naming. `foxba` reads like a typo of `foxBase`, which is a different variable in the same method scope. That makes it easy to confuse the locally selected fox with the detail record fetched from the controller. `calls2` only means something if you already know `GetCalls` returns a name/image pair and that this one belongs to the father. `time2` hides that it is the next-action time the cooldown check depends on.

I'll rename `foxba` to `foxDetail`, since it is the detailed view of the fox. `calls2` becomes `fatherCalls`, keeping "calls" so it still lines up with `GetCalls` and `foxBase._calls`. `time2` becomes `nextActionTime`, matching `_nextactionat`. A wider restructure, such as bundling the father data into its own object, is tempting. But it would change behaviour surface and review scope for what is only a readability fix, so I'm limiting this to renames.

All references must move together. That means the field declarations, the assignment from `ViewFox`, the null check and the call to `getFatherMother`. It also means the assignment from `GetCalls`, the two `Length` checks (`> 0` and `> 1`), the indexed reads, and the dialog construction inside the try block. For the time local, it covers the comparison against `DateTime.Now` and the `DateDiff` argument. Both fields are private-looking members with no modifier, so nothing outside this class should be touching them. It's still worth a quick search of the project to confirm no other code or reflection refers to `foxba` or `calls2`.

On edge cases, behaviour stays exactly as it is, including any existing quirks. For example, the dialog still indexes `[1]` without checking the length, and still dereferences `foxDetail` without a null check. I won't fix those here, because that would be a behavioural change mixed into a rename. It's better handled as its own change if anyone wants it.

There is no logic to pin down beyond "same output". A check should confirm that the father label still shows the name plus "\n#" and the siring id when a name exists, and just "#id" otherwise. It should also confirm the father image still loads when two entries come back, the buy dialog still shows the father image and id, and the cooldown text still appears while the next action time is in the future. A clean compile already catches any missed reference, since the old names will no longer exist.